The plan comparison handler, btnVertaaOhjeita_Click, is hard to read. It reaches every form member through a local alias of the form itself, so the active map, the active plan and the player filter all look like they belong to some other object. It also initialises each plan's HTML row with a conditional whose two branches give the same empty string, which suggests row striping logic that does not exist. I want the handler cleaned up so it states plainly what it does. The generated comparison table must stay exactly the same.

The handler starts by assigning `this` to a local `rs` of type frmSimulaattori. From then on it reads `rs.aktiivinenKartta.leirit`, `rs.aktiivinenOhje.leirimerkinnät` and `rs.OnValittuPelaajatunniste(...)`. It does this in the camp-register build, in the per-plan marker loop, in the register walk ordered with OrderByNatural, and in the marker colour choice. The alias adds nothing, because the method is an instance member of that same form and `rs` always refers to the object running the handler. A reader has to check that `rs` is not some other simulator instance before trusting any of those reads.

The other oddity is where `ohjeLeiriHTMLrivi[ohje.tunniste]` is set. It uses `ohjelaskuri % 2 == 0 || rivinVario != "" ? "" : ""`. Both outcomes are the empty string, so the condition has no effect. Evaluating a modulo and a string comparison has no side effects, so replacing the whole expression with a plain empty string cannot change behaviour. The expression looks like a stub for alternating row shading, and leaving it in place invites someone to think striping happens here. If striping is ever wanted, it should be written as real logic, not kept as a dead template.

I am choosing to drop the alias and use the members directly rather than renaming it to something clearer. A better name would still leave a second path to the same object, and the handler already uses unqualified members where it suits it. Moving the comparison into a helper that takes the form as a parameter would be a larger restructuring with no payoff for this goal. I am keeping the work mechanical: every `rs.` prefix goes, and nothing else in those statements moves. The lambdas passed to Find, such as `l => l.tunniste == merkintä.Key`, keep the same parameter names and never referred to the local, so they are unaffected.

There is one thing to check before removing the prefix. No local variable or lambda parameter in the method may be named aktiivinenKartta, aktiivinenOhje or OnValittuPelaajatunniste. If one were, the bare name would bind to it instead of the form member and quietly change what is read. The method does declare locals such as `leiri` and `karttaleiri`, but those do not collide. The rest of the handler still needs a look for leftover `rs.` uses. Since the declaration disappears, the compiler will flag any I miss, so nothing can silently keep pointing at an old reference.

For the row initialiser, I also need to look at whether `ohjelaskuri` and `rivinVario` are still read elsewhere in the method. The counter probably still drives other logic, and `rivinVario` probably still colours rows further down. If either turns out to be used only in that dead conditional, the compiler may warn about it and it can go too. I am not assuming that either way.

Since behaviour should be identical, the useful test is a comparison of the generated HTML before and after. Load a map, pick a few plans, and include camps whose active-plan markers are Blokkaa, Ohita, HyökkääKetjussa and Vaihtoehtoinen, plus a Pomo camp. Toggle the player filter so some camps drop out. The table should match byte for byte, including the colour chosen for each marker, the natural ordering of camp names, and the empty starting content of each plan's row cell for both odd and even plan counters.